The buck duty-cycle calculator only gives the continuous-conduction duty cycle. At light load, or with a small inductor, a buck can run discontinuous, where the inductor current falls to zero each period. There the duty cycle depends on load, inductance and switching frequency, and the continuous figure is wrong. I want the buck calculator to report minimum and maximum duty cycle for both continuous and discontinuous operation, so that callers can ask for either mode explicitly, as they can for other topologies. Invalid inputs and the case where Vout is not below Vin need sensible results.

Today the buck class has CalculateDutyCycleMin and CalculateDutyCycleMax. These use the continuous-mode formula, with the high-side and low-side resistances taken into account. Nothing in the class handles discontinuous operation. The other duty-cycle calculators are being extended to tell the modes apart; the boost side, for example, uses an IsDiscontinuous check at worst-case points. So the buck calculator probably needs matching entry points for both modes and for min and max. I still need to check which interface declares them.

For continuous mode I will add thin wrappers that delegate to the existing CalculateDutyCycleMin and CalculateDutyCycleMax, and note in a comment that those are already the continuous formulas. I considered making the existing methods choose the mode automatically, as the boost worst-case path does. I am not doing that, because current callers depend on their continuous behaviour.

For discontinuous mode I will use the ideal relation Iout = D² Vin (Vin − Vout) / (2 L f Vout), solved for D. I take Vout and IoutMax from the channel, L from the inductor socket component, and f from inputs.FrequencySwitching. The minimum duty cycle uses VinMax and the maximum uses VinMin, matching the continuous pairing. The resistance parameters are accepted only to keep the signatures uniform; the ideal discontinuous formula ignores them.

Edge cases: any non-positive Vout, Iout, inductance, Vin or frequency returns −1, the usual invalid marker. Vout ≥ Vin returns 1, since a buck cannot regulate there and the denominator would be zero or negative. The square-root result is clamped to 1. A value near 1 effectively means the converter is not actually discontinuous at that load. The method does not detect that case; it is up to the caller.

Tests should check two things: that the discontinuous min and max agree with the closed-form square root for a hand-worked case, and that the max at VinMin exceeds the min at VinMax. They should check the −1 result for zero or negative inputs, the result of 1 for Vout ≥ Vin, and the clamp at 1 for a large inductance or current. They should also confirm that the continuous wrappers return exactly what CalculateDutyCycleMin and CalculateDutyCycleMax return.